The live courses recordings view shows only a few recorded sessions because the recordings request pins the page number instead of the page size. Students should see a full page of recent recordings, with the newest (October 2025 networking night) first, not an old slice.

The route builder's GetRecordings forces PaginationParameters.PageNumber to "8" whatever the caller asks for, and its comment says so. That looks like a mix-up: the fixed value was meant to cap how many recordings come back per page, not to jump to page eight. The effect is that LiveCourses renders a late, sparse page. The test for Sam as a Student sees four .reco-event-title entries, and the first one links to the January 2025 networking night. I'll pin PageSize to "8" instead, fix the comment, and leave page number to whatever the caller or the API default supplies.

The LiveEventsTests case must follow. With the stubbed data it should now wait for seven titles. Clicking the first title's button should navigate to recordingId vc-net-2510 with the October 2025 title, URL-encoded as before. I should also check whether other callers relied on the old page-number behaviour.